The signal generator drivers no longer build against the shared interface definitions. The frequency-unit enum member is now spelled differently, and the generator interface now requires operations for switching into signal-generator mode and for choosing a VSG module. This driver should compile again and honestly report that it does not support those two operations.

This driver's frequency getter switches on SGFrequencyUnits and divides the value by 1000 for the kilohertz case. That case still refers to the old kHz member, which is now KHz. The class also implements the generator interface without the two newly required methods, SetIntoSGMode and SetVSGModuleNumber. As a result it fails to build. The conversion itself is correct, so only the enum reference needs to change. The Hz and MHz cases stay as they are.

For the two new members, this instrument probably has no separate SG mode and no VSG module selection. So I'm making both throw NotSupportedException, and I keep the default moduleNumber of 1 in the signature so it matches what the interface presumably declares. The unimplemented LockAttenuator here throws a generic Exception. I'm not copying that, because NotSupportedException tells callers plainly that the capability is missing, which is different from it being unfinished. The sibling drivers need the same two edits. A test should check that the kHz reading still divides by 1000 and that both new methods throw NotSupportedException.